The image viewer has several faults. Stopping playback, whether by clicking or by rewind-and-stop, leaves the current slice index one past the slice on screen. Adding the rest of a report loads the original input bitmap instead of the file the user just picked. Shrinking the display far enough can produce a zero-sized image. All three should behave correctly.

The timer tick probably advances fatiaAtual before the next frame is shown. So when bRebobinarEParar stops the timer, the index already points one slice beyond the image the user sees. The left-click stop path with bParar has the same problem when the timer is still running. I'll step fatiaAtual back by one in both places. In the click path I only do that if timerImagem is enabled and fatiaAtual is above 0, so a stop while paused, or at slice 0, doesn't go negative. Resetting the index somewhere else would be the other option, but the counter is wrong exactly when the timer is disabled, so the correction belongs there. Tests should check that after each kind of stop the index matches the displayed slice.

In the report-remainder handler, strNomeCompletoArquivoRestoRelatorio is fetched from the open dialog and then never used. CBitmap is built from strNomeCompletoArquivoEntradaBMP instead, so it should be built from the chosen file. In the resize code, idy comes from integer division, so a small idx can make it 0. I'll return early when either dimension is below 1 so sizeExibe never becomes empty.